Editing a field that has a query rule attached, such as the sample's Title, does not run that rule, so the detail items stay stale until the rule is applied by hand. An edit should run the rule the way the page does. The rule's result should replace the items and clear any rows left over from a longer earlier result.

Today a query rule runs only when it is applied explicitly; the ApplyQueryRule helper is what these tests call. The test helper Edit also passes a fixed set of auto bits to ExecCal, so it never reflects what the edited cell itself asks for. I want each cell's own auto bits to drive what an edit runs, with recalculation still included. Then the Title cell's rule fires on edit, and so do other per-cell actions such as auto numbers, encoding and decoding a barcode. I am not hard-coding the rule into the edit path.

A test should open a page with only Amount set and edit Title (row 0, column 1) to "Ann". A8 should then read "pear". After editing to "Bob", A7 should read "plum" and A8 should be empty, because the shorter result clears the extra row. The items should end up as "plum 2".

The catch is that many existing tests seed Title in their opening data. If the rule now runs there, it probably replaces the items they rely on. I remove Title from some of those seeds. The case-relation test clears the rule in rtf instead. QueryRuleFindingNothingEmptiesTheItems sets "Nobody" through UpdateArrV, which leaves the original items in place until the rule is applied.